The field in SchemaRepository that holds the path to pelsaZo.exe has a misleading name. It is named as if it were an action that fetches the current file version, but it only stores the executable's location. Two query methods, GetCurrentMobileDbVersion and NextScriptFromMobileDB, also store their result in a local variable only to return it on the next line. This is a readability cleanup: the names should say what they hold, the methods should read directly, and behaviour must not change.

The static field `_getCurrentFileVersion` is the base directory of the current AppDomain combined with "pelsaZo.exe". Its only use is in GetCurrentVersionFromEXE, where it is passed to FileVersionInfo.GetVersionInfo. The name makes it sound like a method or a version string, when it is a file path. I'll rename it to `_executablePath`. It is private, so other files can't reference it, and the rename only touches the declaration and that one call.

GetCurrentMobileDbVersion wraps DataAccessHelper.ExecuteScalar in Convert.ToString, assigns the result to a local, and returns it. That line also has trailing whitespace. NextScriptFromMobileDB follows the same pattern with Convert.ToInt32. In both methods I'll return the converted value directly. The conversions stay exactly as they are, so a null or DBNull scalar is handled the same way as before. I am not changing error handling or conversion behaviour, because this is meant to be a pure tidy-up.

A broader cleanup is possible, such as making the path non-static or injecting it. I'm not doing that because it would change how the class is built, and that is outside a naming fix. Nothing else in the file should need to change, though a quick search for the old field name is still worthwhile. Tests only need to confirm behaviour is unchanged: GetCurrentVersionFromEXE still reads the version of the same executable, and the two query methods return the same string and integer for a given scalar result, including the null case.